The config migration code carries an explicit cast in the expression that picks the old entry, which clutters a line that is already dense. I want it tidied so it reads more plainly, with migration of old settings behaving exactly as it does today.

The migration helper takes the old entry in one of two ways. If an entry under the old section is already bound with type T, it reuses it. Otherwise it binds the old key as a string to get the raw text. Both branches produce a ConfigEntryBase, which is then used for GetSerializedValue and Definition. The first branch currently casts oldTyped to ConfigEntryBase so that the two branches of the conditional share a type. The branches are ConfigEntry<T> and ConfigEntry<string>, and neither converts to the other.

I want to drop that cast. I rely on target-typed conditional expressions, which let the compiler convert each branch to the declared ConfigEntryBase. Older language versions reject this, so I still need to check the project's LangVersion before I remove the cast. Nothing else changes: the same entry is chosen, and the stored value is still preferred when it is not empty. A test should pin down both paths, an old entry already bound as T and a raw string fallback, and confirm the migrated serialized value is the same in each.